The HTTP service handlers name the string coming back from the reference service in several ways: `resp`, `val` or `newId`, with the service object called `refservice`, `userService` or `rs`. That makes them harder to read and compare. The handlers should use one naming convention everywhere, and their behaviour should not change.

In the feature-update handler, the return value of `ProposalFeatureUpdate` is held in `resp`. When it is empty, the handler returns a `ProposalFeatureUpdateResponse` with State 0 and an empty Message. Otherwise it returns State 0 with that string as the Message. The sibling handlers do the same thing, but under names like `val`, `newId`, `refservice` and `rs`. Some of those names mislead: `InstitutionCreate` feeds `newId`, which then becomes the Message, so it may not be an id at all. The simplest fix is a rename, `service` for the service object and `result` for the string, with `message` kept only where the value goes straight into Message.

This is purely a local rename. The service calls, their arguments, the empty-string check and the State and Message values stay exactly as they are. The other handlers need the same treatment so the pattern is uniform. Nothing new needs testing. The existing behaviour is already what a test should check: State 0 in both branches, and Message empty or equal to the service's text.